When a user clears a numeric (decimal) cell in the dictionary grid and saves, the generated SQL receives an empty string where the number should be, and the statement fails. Worse, a failed insert or update is not reported: the save still looks successful and the user is not warned that rows were left unsaved. Empty decimal cells should be stored as null, and any row that fails to save should make the save report failure.

In the save loop over `gridSlo`, each column's value goes into the `atrybut` SQL template by replacing `@` plus the column name. One branch handles quoted placeholders, replacing `'@name'` with `null` for empty values. Every other column falls to the generic branch, which puts in `EditedFormattedValue` with quotes doubled. For a column whose `Tag` is "Decimal", the placeholder is probably unquoted. An empty cell then leaves nothing between the commas or after the `=`, which is invalid SQL. I'm adding a branch just for "Decimal" columns with an empty formatted value that puts in a bare `null`. I'm keeping it separate from the quoted-placeholder branch because that branch matches `'@name'` with the quotes, which would not match here. Non-empty decimals still go through the generic branch unchanged.

The second issue is that when the execute call returns false in the update path or in either insert path, the code just skips clearing the row `Tag` and setting `zmiana`. `status` is never lowered, so the caller probably reports success. I'm adding an else branch in each of those three places that sets `status = false`. The row `Tag` stays set, so the row can be retried.

Tests should check two things: an empty decimal cell produces `null` in both the insert and the update SQL, and a failing execute makes the overall save return false.